The exclusions section ("A" dataset) of this report is wrong. The benefits query ties the document header table to the exclusion mapping only by organisation. So every posted document header in the organisation joins to the exclusion rows. Exclusions repeat many times, and the plan text shown beside them can come from any policy, not the one being printed. The section should show the exclusions for the chosen sub-product and exclusion code once. The plan text should come from the current policy, using its latest posted endorsement.

Right now the benefits query selects c.UNDWT_OTHER_EXCULUSIONS as Plan from il_doc_header_t c. It inner-joins TK_SUB_PRODUCT_EXCLUSION_MAP_T a on c.ORG_ID = a.org_id, then TK_EXCLUSION_SETUP_T b on org and ex_code. The only filters are org, Ex_Code, SUB_PRODUCT_ID and c's posting tag being 'Y'. Nothing ties c to the document the report is for. The result is a cross product of every posted header in the organisation with the matching exclusion rows. The cause is simply a missing restriction on c.

I want c to be exactly one header row: this policy's latest posted endorsement. The doc object already provides GetWhereParamsWihoutEndorsement, and DB has GetWhereFromParamWithAlias to build a WHERE clause for a given alias. I use those for c, add c.DOCUMENT_TYPE = 'P', and fix c.ENDORSEMENT_NO to a correlated MAX(e.ENDORSEMENT_NO) over IL_DOC_HEADER_T e. That subquery uses the same key filter under alias e, matches e.RECORD_TYPE to c.RECORD_TYPE, and requires a posted tag, with MilaRo.NVL keeping the dialect-neutral null handling. I pick this over filtering on the document's own endorsement number because the report should reflect the latest posted state. Going through the parameter helper also fits how the other key lookups on this document work, rather than writing literals into the string. The helper builds the WHERE keyword itself, so the remaining org, ex_code and sub-product conditions become AND clauses after it.

The generated clause now appears twice, once for c and once for e, but one parameter set goes to DB.ExecuteQuery. I need to check that the helper produces the same parameter names for both aliases, so one set binds both places. I also need to check that the provider accepts a repeated named parameter. If a policy has no posted endorsement, MAX returns null, the equality fails and the section is empty. That seems right, since the outer query already required a posted header. The existing escaped literal conditions, including the duplicated org_id check, stay as they are.

A test should print the report for a policy in an organisation with several other posted documents. It should confirm that each exclusion for the sub-product and code appears once. It should also confirm that Plan holds the UNDWT_OTHER_EXCULUSIONS value from the policy's highest posted endorsement, even when a newer unposted endorsement exists. A second case should check a policy with no posted endorsement and expect an empty table rather than an error.